The settings form ignores its own load, move and close events. When it opens, it does not take its position next to the main window. Moving it leaves the calendar popup behind, and closing it can leave the calendar visible. The form's placement and calendar behaviour should work again on open, on move and on close.

In Frmset, the procedures Frmset_Load, Frmset_Move and Frmset_Closed hold the right logic. Load places the form relative to Frmmain, with a branch on the OS version string. Move repositions FrmCalendar under CBChineseDay when the calendar is visible. Closed hides FrmCalendar. None of these routines carries a Handles clause, so nothing wires them to the form's events, and they never run. The probable cause is that the event hookup was lost, either when the form's designer or partial class was reorganised or because the AddHandler calls live somewhere that no longer runs.

I'm restoring the wiring with Handles clauses rather than AddHandler calls in a constructor. VB idiom for a form's own events is Handles, and the partial class keeps it next to each method: MyBase.Load for load, Me.Move for move, Me.FormClosed for close. I still need to check that nothing else also attaches these handlers, because that would make them fire twice. The other files are dropping unused Declare functions, which is unrelated cleanup. A manual test should confirm three things: the form opens beside Frmmain, the calendar follows the form when it is dragged, and the calendar hides when the form closes.